The row-type enum DisplayItemType is referred to under several different names for the same kinds of row across the business layer. Each row kind should have one consistent name, account rows and calculation rows alike, so the budget comparison code reads clearly and builds against it.

In this file, two switches on DisplayItemType refer to calculation rows as DisplayItemType.Calculation. The first switch groups calculation rows with Invalid, Hokan and OwnershipList in one shared branch. The second sends them to ExecuteCalculationPredicate, next to Kmk and PageFeed. Elsewhere in the layer the same row kinds are spelled Normal, KmkRow, KmkItem, CalculateRow, Axis or Item. Those references are being unified on Kmk and Calc, so this file has to use Calc as well. I still need to check that the enum itself declares Calc.

I could keep Calculation as an alias with the same underlying value. I'd rather not: a switch that lists both names hits a duplicate case label, and it keeps the inconsistency alive. So I only rename the member, and the branch each row takes stays as it is. A test should show that a calculation-row report still reaches ExecuteCalculationPredicate, and that the first switch still handles it in the same shared branch as Invalid, Hokan and OwnershipList.